The command that prints the screen lists "buttons" using its own filter, and the command that clicks a button by name finds it with a separately written filter. Both should always agree, so any name shown as clickable can be clicked and nothing else can.

Right now Click searches UnityEngine.Object.FindObjectsOfType<Button>() for the first button with a matching name that is enabled and interactable. The screen dump builds its "buttons:" line from the same call with the same enabled and interactable check, but written out again. They match today only because both copies happen to be identical. Any later tweak to one, such as an extra visibility rule, would leave the printed list out of step with what Click accepts. I want one helper that returns the clickable buttons as an array, and both places should use it. Click then only needs to match on the name.

When two buttons share a name, Click should press the first one in the helper's order, which is the same order the dump prints. That order is whatever FindObjectsOfType returns, and I should check whether that really is creation order before the helper's comment says so. A test should check that a disabled or non-interactable button is left out of the "buttons:" line. It should also check that clicking that button's name prints "no button" with the name, and that every listed name can be clicked.